Several local names and parameters in the art-selection control don't match what they hold, which makes the code harder to follow and easy to misuse. The ArtSelectionEventArgs constructor takes "newId"/"oldId", but the values are positions in the item list, not art ids. The mouse-wheel handler keeps its scroll step in a one-letter "d". The paint loop uses "totalRowsDrawn" for the first visible row, and the selection setter stores a found position in "x". I'd like these renamed to say what they mean. Behaviour must stay exactly the same.

The ArtSelectionEventArgs constructor takes newId and oldId and stores them in the newIndex and oldIndex fields. That is misleading. At the call site in the selection setter, the value passed as "new" comes from Array.FindIndex over Items, so it is a position. The "old" value is selectedIndex, also a position. The actual art id is entry.Index, the thing being searched for. Calling the parameters ids invites a handler author to think they get art ids. Renaming them newIndex and oldIndex matches the fields they fill. Because that shadows the fields, the existing this. qualifiers carry the meaning, and they are already there.

In the paint routine, totalRowsDrawn is computed as StartIndex / cols. It is the absolute row shown at the top, as the comment beside it says, not a count of rows drawn. I'll call it topRow. Each use, this[y + topRow] and the comparison against selectedIndex / cols, reads naturally with that name. The mouse-wheel handler's d is the notch step, -(e.Delta / 120), passed as the sender to Scroll, so step fits. In the setter, x is the found position in Items, and index says that. It is then used for the event args, selectedIndex and Items[index].

I'm not touching the logic or its quirks. A wheel delta below one notch still gives a zero step. The truncation when selectedIndex is -1 is still guarded by the existing check. The event still fires before the fields are updated. I considered renaming the fields or the accessors on the event args instead, but the fields already have the right names. Changing public surface would ripple into callers for no gain. Parameter names on a public constructor can matter to callers using named arguments. Within this project, that is worth a quick search for any newId:/oldId: usages, which probably don't exist. Also, since the setter's local is now called index, it must not collide with anything else in scope there. The anonymous method's parameter is entry, so it's fine.

Since this is purely a rename, a test should pin down behaviour that would catch an accidental swap. Setting the selection by art id should raise ArtIndexSelectedChanged with the new position and the previous position in the right slots. The selection highlight should land on the correct row when StartIndex is nonzero. A one-notch wheel movement should still deliver -1 or +1 as the step.